Today the object editor offers its related-items area for every saved object, even when that type of object has nothing to act on there. That leaves an empty or useless menu. It should appear only for editors that say which actions they offer on related items.

Right now ShowRelatedItems is true whenever CsObject is set and is not new, whatever the editor type is. I am adding GetRelatedItemsActions to the IGarvanexObjectViewModel interface, which returns the list of UserAction or null, so this base view model has to implement it. My default returns null, and ShowRelatedItems now also requires a non-null list. An editor with no override therefore hides the menu, and a subclass opts in by overriding and returning its actions. I prefer this to a separate boolean flag because one override then states both whether the menu shows and what it contains, so the two cannot drift apart.

One case stays open. A subclass could return an empty list, and that would still show the menu. I should decide whether that is acceptable or whether the check should also test Count. New objects stay hidden as before. The view that builds the menu probably needs to read this list, possibly binding each item through the new menu-item command binding, but that still needs a look. A test should pin down three things: the default hides the menu for a saved object, an override that returns actions shows it, and it stays hidden for new or null objects.